Faces come back empty for ordinary family instances. The face helpers only look for solids returned directly by the element's geometry. Most family instances wrap their solids in a GeometryInstance, so they yield no faces at all. The constructor also ignores the view and the include-non-visible flag it is given. Face lookups need to work for family instances and honour those arguments, with the correct transform into model coordinates.

Today CopiedGeometryHelper builds Options with only ComputeReferences. It takes the Solids at the top level of the element's geometry and flattens their faces, with T fixed at Transform.Identity. The view and includeNonVisibleObjects parameters are never used. For a family instance the top level usually holds a GeometryInstance rather than solids, so Faces ends up empty. FaceUtils.GetFacesAll has the same blind spot. It also takes only the first solid, so I'll fix both the same way.

I'll pass IncludeNonVisibleObjects through, and set options.View only when a view is given, since assigning a null view is probably not allowed. I'll filter the top-level solids to those with faces, because empty solids often sit beside the instance and would hide it. If none remain and there is a GeometryInstance, I'll use GetSymbolGeometry and set T to instance.Transform. That keeps faces in symbol coordinates with a transform to the model, rather than using GetInstanceGeometry. Callers already expect a transform, and references from symbol geometry are the usable ones. Only the first GeometryInstance is taken; nested or multiple instances stay unhandled. The doc comments need updating. Tests should cover three cases: a direct-solid element gives identity and all faces of every solid; an instance-only element gives symbol faces plus the instance transform; null geometry gives an empty list.